Comparing a visual element repository's public interface crashes with an index-out-of-range exception when the new interface list is empty or has fewer entries than the previous one. Such input should be reported as not compatible rather than throwing.

In the loop that walks the essential entries, case 0 reads newList[0] and splits it on ':' to get the version text. The identifier branch indexes newList[ixEssential] when comparing against stPrev. Nothing checks that newList actually has that many entries. An empty list makes the version lookup throw, and a new list shorter than the previous one makes the identifier comparison throw. Either way the caller gets an exception instead of a CheckPublicElementInterfaceResult.

A missing header or missing identifiers clearly means the public parts differ. So I return VisualElementRepositoryPublicPartsNotCombatible at each point of access, before indexing: Count == 0 in case 0, and ixEssential >= newList.Count in the identifier branch. Checking the lengths once up front might seem neater. But the loop's bound and how extra entries in newList should be handled are defined elsewhere, so local guards change the least.

Tests should cover three things. An empty new list returns not-compatible. A new list shorter than the previous one returns not-compatible. Equal-length matching lists still behave exactly as they do now.